The balloon-counting game script is hard to read and to maintain. Nearly every member access has a needless `this.` or `base.` prefix. `Random` is always written out in full as `UnityEngine.Random`. Locals named `gameObject` shadow the component's own property. The same parent assignment appears twice in a row, and the iTween hash arguments are spelled out as explicit array literals across many lines. I want the script cleaned up into plain, idiomatic Unity C# so it is easier to follow and safer to edit. Gameplay must behave exactly as it does today.

The script runs the whole round. It picks the target count `numOfset` and the `requiredSet` goal, then plays the intro voices through chained `Invoke` calls. It spawns three balloons per set from `intializationFunction` under `InvokeRepeating`, handles taps, and runs the end-game chain. The logic is fine. The problem is the surface. Almost every field and method is reached through `this.` or `base.`. `Random` is written as `UnityEngine.Random` throughout. In `intializationFunction`, `ballonMaking`, `setMaking` and `OnDisable`, locals are named `gameObject` and `gameObject2`. That forces `base.gameObject` wherever the component's own object is meant, and makes it easy to confuse the two.

The full `UnityEngine.Random` qualification exists because `using System;` brings `System.Random` into scope, which makes a bare `Random` ambiguous. I'd rather drop the `System` import than keep qualifying every call. Before I do, I need to check the rest of the file for anything that still relies on `System`, such as `Math`, `Action`, `Array` or `String`. Nothing I plan to touch needs it. If something elsewhere in the file does, I'd qualify that one use instead of keeping the import.

For the shadowing locals, I'll rename them after their roles: `ballonObj` for the spawned balloon, `setObj` for the item group, and `child` in the cleanup loop of `OnDisable`. With the shadowing gone, bare `gameObject` and `transform` refer to the component again. That lets `tapObject.target` be set to plain `gameObject` and the balloon's parent to plain `transform`. `ballonMaking` sets the parent twice in a row, so one copy goes. A few chains are redundant, because `FindChild` already returns a `Transform` and `transform.parent` is already a `Transform`. So `FindChild("ballon").transform`, `go.transform.parent.transform.localPosition` and `gameObject.transform.gameObject.name` collapse to their direct forms.

The two iTween calls pass `iTween.Hash(new object[] { ... })` across a dozen lines. If `Hash` takes a `params object[]`, which I expect but will confirm in the iTween source in the project, the same pairs can be passed inline in one line. The values stay exactly the same, including the mixed `1.35f` and `1.35` for x and y in the wrong-tap pulse. I'm keeping those as they are, because this is a readability pass and not a place to alter tween parameters.

Things to be careful about follow. In `ballonMaking` the local `int num` still shadows the `num` list field. That is harmless there, since the list isn't used in that method, but elsewhere I have to make sure that removing `this.` from `num.Add` and `num.RemoveAt` doesn't hit a local of the same name. The same applies to `count`, `opt` and the other fields. Removing `base.` from `Invoke`, `CancelInvoke` and `InvokeRepeating` doesn't change which method is called, because the class doesn't define its own versions. The string method names stay the same, so every scheduled call still resolves. The ordering comment about `ballonCount` being read in `scalingGame2.OnEnable` before the increment still holds, because instantiation and the increment keep their order.

Nothing outside this file needs to change. What matters to verify is that behaviour is identical. A play-through should still show the following: the intro voices and the number; three balloons per set alternating between the two spawn spots, each later one drawn in front of the earlier ones; item groups parented under the inner "ballon" sprite; wrong taps pulsing and right taps popping and counting; and the round ending only when `numOfsetCount` reaches `requiredSet`. Disabling the object mid-round should still destroy every "ballon" child and cancel all pending invokes. I should also confirm that the project compiles with no ambiguous `Random` reference.